The label printer turns each control's pixel position and size on the design panel into millimetres inside the printed label. It does this through the printer class's PixToMM helper. The pixel-to-millimetre conversion should come from the shared conversion helper, CV.PixToMM, so that label layout does not depend on the general printer class for a unit conversion. Labels, barcodes and pictures must still print at the same place and size as they appear on the panel.

Today the label printer builds a RenderText for each label, and a RenderImage for each barcode bitmap and each picture box. For each one it sets X, Y, Width and Height from the control's Left, Top, Width and Height, passed through cPrinter.PixToMM. The comment explains the intent: pixel positions relative to the panel become mm inside the label, so the panel layout is reproduced. The only thing to change is where that conversion comes from. The unit conversion probably belongs with the other conversions in CV rather than on the printer class, which also carries printer selection state such as nextPrinterName.

I considered keeping cPrinter.PixToMM as a thin forwarder so this class needs no edits. That leaves two entry points for the same conversion, which can drift apart. I prefer to call CV.PixToMM directly at all twelve call sites, the four coordinates for each of the three control kinds. The arithmetic and the border handling for FixedSingle labels stay as they are.

What I still need to check is that CV.PixToMM accepts the same integer pixel argument and returns a value that the C1Preview X/Y/Width/Height setters take in millimetres. It should also use the same DPI assumption, otherwise every label would shift or scale. Other callers of cPrinter.PixToMM elsewhere in the project need a look too, before deciding whether the old helper can go. A test should lay out a panel with a bordered label, a barcode and a picture box at known pixel positions. It should then assert that the resulting render objects have the same millimetre coordinates and sizes as before.